On the seat selection screen, the kiosk's inactivity timeout does not cope with the first class upgrade offer. If a traveller walks away while that upgrade dialog is still open, the timeout fires and tries to restart, but the dialog is left behind or the seat screen closes underneath it. The kiosk is then stuck instead of returning to the start screen for the next person. When the timeout expires, both the dialog and the seat screen should close and the kiosk should go back to start. Separately, keyboard focus order on the stage screens should be consistent, with decorative pictures never taking focus.

Right now TimeoutTimerEventProcessor in SeatStage does two things in a row. It reports Main.Stages.Start through NextStage, then calls InternalCloseForm straight away. That works when the seat stage is the top window. The trouble is the upgrade offer, FCUpgrade, which is probably shown modally from the seat stage. While it is up, the timer tick is dispatched inside the dialog's message loop. Closing the stage from there leaves the dialog open, or tears the stage down while code further up the stack is still waiting for ShowDialog to return. Either way the kiosk does not come back cleanly to the start screen.

My fix keeps reporting Start first, as today, and then deals with whatever is on top. Application.OpenForms lists open forms in the order they were opened, so the last entry is the topmost one. If that entry is not this stage, it is the dialog, and I close it. Closing a modal dialog only asks its loop to end. The loop does not actually finish until control goes back to it, and then ShowDialog returns into the stage's own code. So I must not close the stage synchronously in the same tick. I post InternalCloseForm with BeginInvoke instead. By the time it runs, the dialog's loop has ended and the caller of ShowDialog has finished, so the stage closes from a quiet stack. I will rewrite the comment to say this ordering is deliberate, because the BeginInvoke looks unnecessary at first glance.

I could hold a reference to the FCUpgrade instance in a field on the stage and close that. But that means plumbing the field through wherever the dialog is created and clearing it afterwards. Taking the top open form needs nothing else and also covers any other dialog the stage might show later. When no dialog is open, the top form is the stage itself, so nothing extra is closed and only the deferral changes. Deferring in that case is harmless because the stage is already shown, so its handle exists for BeginInvoke. One thing I still want to confirm is that no unrelated form can be opened after the stage and sit on top of it. If one could, it would be the form closed instead of the dialog. From how the stages are driven I believe that does not happen, but it needs a look.

While I am in the designer code, the stage screens have no explicit tab order. I am giving each control a TabIndex: the title gets 1, the logo 3, then the remaining controls in order down to the exit button. The picture controls, such as the logo, the seat background and the printer animation, also get TabStop set to false so they never take focus. The same treatment goes onto the accept, bags and printing stages so every screen behaves the same way. The accept stage also changes which field supplies the traveller's name shown on the itinerary, but that is a separate fix.

The timer is a static field, TimeoutTimer, so a test can reach it by reflection and shorten its Interval to something small, such as 500 milliseconds.

The test should show the seat stage and let the upgrade dialog appear without answering it. Once the timeout expires, it should check three things: the dialog is closed, the stage is closed, and Start was the stage reported. It also needs to check that closing the stage did not fail while the dialog was being torn down. A plain timeout with no dialog open should still report Start and close the stage, so the ordinary path does not regress.